A siege bullet hits every siege unit already behind it in the direction of travel, including units it never passed. Units behind the firing point get damaged the moment the bullet spawns. Only units the bullet actually crosses from its starting position should take the hit.

Right now the hit check only asks whether the bullet's current x is past the unit's hitPosition x in the direction of travel. For a bullet moving right, that is true for any unit whose hit point lies to the left of the bullet. That includes units that were already behind where the bullet started. So each such unit in the same cave gets hit once, and damagedUnits only keeps it from being hit twice. The crossing idea in the comment is right, but half of it is missing: the unit's hit point also has to lie ahead of, or on, the starting point.

I'll add a check against startPos. Moving right needs startPos.x <= hit x; moving left needs startPos.x >= hit x. The inclusive bound keeps a unit sitting exactly at the spawn point hittable. I'm probably assuming startPos is set where the bullet spawns, and that should be confirmed. A test should fire past units on both sides of the spawn in each direction and assert that only the units in front take damage.